The indicator report fails for several indicator kinds: a device fault, a muted left or right channel, a cancelled run, missing units, averaging, A-weighting, right-channel reference and exponential chirp. When any of these is active, building the indicator text throws a calibration error. The info text on the graph should show a proper message for each of these states, and the averaging message should include the current averaging count.

The switch in ReportLog covers the original upper-case indicators down to DUT_IS_CONNECTED. Its default branch throws a CalibrationException carrying the SWITCH_EXCEPTION text. The IndicatorKind enum also lists DeviceFault, LeftMuted, RightMuted, Cancelled, NoUnits, Averaging, AWeighting, RightReference and ExpoChirp. So whenever one of these is collected, the whole report aborts and no info text reaches the graph. I'll give each one its own case that appends a localized line through Utilities.txtGetString, the same way the existing cases do.

I'm keeping the throwing default rather than making it silent. That way a kind added later still fails loudly instead of quietly dropping its message. Averaging is the one case that needs a value: I'll run its message through string.Format with AppState.AppSettings.Averaging, so its StringMessages entry has to contain a {0} placeholder. The StringMessages constants and their localized texts probably still need to be added or checked. A test should build a report for every IndicatorKind value and confirm that none of them throws. It should also check that the averaging line contains the configured averaging number.